The debit card screen has no reliable summary of a customer's account. Staff need to see the total sales put on a customer's debit in one place, next to the total the customer has paid back, so they can tell what is still owed without checking records by hand.

The debit card model already loads a customer through setCustomer, but I still need to check how it totals that customer's rows. The data sits in two tables. Payment rows hold what was charged to the customer, in the Debit column, keyed by CustomerName. DebitPayment rows hold what they paid back, split into CashPayment, CreditPayment and TicketPayment, plus a Discount. The screen needs one summary object with a debit total and a payments total, worked out from both tables for the chosen customer. Where this is computed and whether discounts count toward payments both need a look in the model. Keeping the aggregation in the model, not the view, lets a test reach it.

The summary should sum across all matching rows and filter by customer name. It should return zero, not null, when a customer has no rows. The test puts one sale of 80 and one cash payment of 30 for "Veli Bey" into the fixture database, then checks that debit is 80 and payments is 30. That test alone does not cover multiple rows, the credit and ticket columns, discounts, or other customers' rows. If I want those behaviours fixed, each needs its own test.